Branch discovery in the change-log tool misbehaves in two ways. Querying branches under a path also picks up sibling branches whose names merely begin with the same text, for example "Main" matching "MainRelease". Cancelling a branch scan does not stop it promptly when children have no grandchildren. Branch lists should contain only real descendants, and cancel should stop the scan quickly.

The root-branch filter keeps any branch whose `Properties.RootItem.Item` starts with `path`. That is a plain string prefix test, so a root such as `$/Proj/Main2` passes when `path` is `$/Proj/Main`. Requiring `path + "/"` limits the match to items under the folder. A branch whose root item equals `path` exactly no longer matches. I need to check whether callers rely on that. A test should confirm that a sibling sharing a name prefix is excluded and a true child is kept. I also want to check whether `path` can arrive with a trailing slash, which would produce a double slash.

In the child loop, `viewModel.TokenSource.Token.IsCancellationRequested` is checked only while grandchildren are copied. A run of leaf children therefore keeps calling `QueryBranchObjects` after the user cancels. I am adding the same guarded check at the top of each iteration, before the query, and returning the `branches` gathered so far, as the inner check already does. I keep the empty catch so the behaviour matches the existing check. It probably covers a token source that has been disposed. A test should cancel partway through a set of leaf children and confirm that no further queries run.